Several time-limit checks for minors give wrong answers. Age from an ID number is only the difference in birth years, so someone whose birthday has not yet come this year is counted a year older. That can push a 17-year-old over the adult line. The daily play-time and monthly recharge totals are stored under keys cut from the culture-formatted date string, so the key depends on date formatting and digit counts. The timer controller also needs to stay a single instance across scene loads and really stop when the game exits. Ages, keys and the timer must be correct everywhere.

Today `panDuanChengNianWithIdNumber` subtracts the birth year from `DateTime.Now.Year` and returns that result. I will decrement the age when today is earlier than the birthday shifted forward by that many years. The test's fixed ID uses a birth date of 2010-03-07, which makes the expected value depend on when the suite runs. I will move it to January 1 so that `Now.Year - 2010` stays correct all year. I also want a boundary case: a birthday exactly 18 years ago plus one day must give 17, because that is the case that matters for the adult check.

The date keys use `ToString().Substring(0, 9)` for the day and `Substring(0, 7)` for the month. Those offsets only line up for some date formats and digit widths. For single-digit months or days, or another culture, they cut into the time part or in the middle of the date. I will use `ToShortDateString()` for the daily key, both where it is read and where it is accumulated. The monthly recharge key becomes the explicit `"yyyy-MM"` format in both the check path and `addChongZhiJinE2`. The test helper's `Today` must use the same short-date form, and the recharge test's expected key must use `"yyyy-MM"`, so that the tests read the keys the code now writes. Any saved totals under the old keys will no longer be read, which is probably acceptable for these limits.

For the timer, I will add a test. `XLDingShiCtr.share` should be the same object after reloading HomeScene and still exist after LoadScene. After `exiteGame`, the `DingShiTimeText` label should not change over a 1.5 second wait. The controller's lifetime code probably needs a look to make sure a duplicate is not created on reload.